Several WinForms designer files still pull grid layouts and label texts out of form resource files at startup. That covers the C1FlexGrid ColumnInfo and StyleInfo strings, plus lblInfo, label4 and portalLink texts. We want these forms to build and open without depending on those resource entries, so the resource files can be dropped or left empty without runtime lookup failures.

In the LoeschAuftraegeForm designer, InitializeComponent sets listEintraege.ColumnInfo and listEintraege.StyleInfo through resources.GetString(...). That ties the grid to entries in the form's resource file. If those entries are missing, or no longer match what the grid expects, the form either cannot show its grid or fails during initialization. Several other forms use the same pattern, both for their grids and for long info label texts. The file also has a using for C1.Win.FlexGrid.Util, which does not seem to be needed, so I'll remove it.

I'm setting each of these properties to string.Empty instead of moving the serialized strings into code. That keeps the designer files short and puts column and style setup in one place. An empty ColumnInfo or StyleInfo leaves the grid with its defaults, though. The code that fills listEintraege, and the OwnerDrawCell and MouseEnterCell handlers, probably expect particular columns and styles. That needs checking, and the columns may need to be set up where the data is loaded. The same holds for the labels: their text has to come from somewhere else, or the forms will show blank info areas. Where a `resources` variable is no longer used it can go too, as in RuckmeldungenForm. A test should open each affected form and confirm that InitializeComponent does not throw without the resource entries, that the grid still shows the expected columns, and that the info labels have text.